The Ball class is full of bare integers. The super-magic state is written and compared as 0, 1 and 2, and the physics layers as 9, 10 and 18. Anyone reading the penetration, flipper or multi-hit logic has to remember that 1 means the bubble/air reflection and 2 means the cookie/super state, and which layer number belongs to which object. This makes the behaviour easy to break when editing. I want these values expressed by meaning throughout the ball code, with gameplay behaviour left exactly as it is now.

Right now Ball tracks its enhanced state in flgSuperMagic, and through the FlgSuperMagic accessor, as a plain integer. It assigns 0 in the reset path, in the downward-velocity and accel-panel paths for NORMAL penetration, when NumberRelease returns false, and at the start of both CalcEndVelocity variants. It assigns 1 when the flipper gives NORMAL penetration and 2 when it gives SUPER. The penetration switch, the SuperBall branches and the multi-hit count in the charaId block all compare against those same literals. The layer handling works the same way: the ball's own layer is written as 10, and the collision check reads "if my layer is 18 and the other collider's layer is 9, go back to 10".

No runtime bug is reported. The trouble is that the literals carry meaning only through scattered comments, such as the 泡反射 note on the value-1 branch. Nothing ties value 2 in the multi-hit count to the cookie state that SuperBall handles. A later edit that adds a state or renumbers a layer could silently mismatch one of the many sites.

The code already points to named values for both. For layers I'll use the LAYER_TAG enum, cast to int because gameObject.layer is an int. For the magic state I'll use named constants eFlgSuperMagic_Not, eFlgSuperMagic_Air and eFlgSuperMagic_Cookie. I'm not converting flgSuperMagic into an enum. The switch on FlgSuperMagic, the assignment animatorSuperMagic = flgSuperMagic, and probably other readers of the property elsewhere all treat it as an int, and the animator very likely receives it as an integer parameter. Changing the type would spread far beyond this file. The constants must be compile-time consts so they can serve as case labels. I still need to check whether they already exist on BallBase or somewhere Ball can reach. If they don't, they belong there, with the values 0, 1 and 2 they replace.

The values have to match exactly, or behaviour shifts. eFlgSuperMagic_Not must be 0, Air 1 and Cookie 2. LAYER_TAG.BALL must be 10, PLAYER 9 and PLAYERINSIDE 18. I need to open the LAYER_TAG definition and confirm those underlying values, not assume them from the names. The enum might also be defined in an order that doesn't match the project's Unity layer settings. The switch also has no default, so any value outside the three leaves isPenetEnable as it was. That stays the same, because I'm only replacing literals.

Every literal for these two concepts in the file needs to change: the reset block, the switch, the downward-velocity and accel-panel paths, the penetration-type transition block, SuperBall, the flipper hit handler, the layer swap in the collision handler, the NumberRelease fallback, the multi-hit count, the multi-hit end reset, and both CalcEndVelocity variants. The multi-hit counts (8, 13, 11, 21) and charaId == 0 are a different kind of number, so they stay as they are. I'll search the file afterwards for stray 0, 1 and 2 comparisons against flgSuperMagic, and for layer assignments, so none are left behind.

A test should pin down that behaviour is unchanged. After reset, the layer is 10 and the state is 0. A flipper hit with NORMAL penetration sets state 1, and with SUPER sets state 2. The multi-hit count is 13 or 21 only in the cookie state. A ball on layer 18 that collides with a layer-9 object ends up on layer 10. Asserting the named constants against their numeric values also guards against anyone renumbering them later.